The login scene has fallen out of step with the shared client APIs that the other scenes now use. It still asks for the old second interface library for its atmosphere atlas. It still passes options that the texture and text-input helpers no longer expect. It still uses the old flow-direction type name. It also labels a manual password sign-in as having no provider. The scene should load the same shared interface library as the select scene and lay out its footer exactly as before. A typed-in sign-in should be reported as a password sign-in, so the server and other code can tell it apart from the other sign-in paths.

Today the constructor resolves the atmosphere library from `MirImageLibrary.Interface2`, reads image 4 as the atlas, and calls `CreateTexture` with `useMonochromeMask: false`. The pointer handler opens its routing scope with `RoutePointerDown(pressButtons: true)`. The exit-button layout compares against `FlowDirection.LeftToRight`. The manual sign-in builds its request with `SignInProvider.None`. The select scene is moving to `MirImageLibrary.Interface`, and tooltips now compare against `UiFlowDirection`. This file has to follow the same names, or it stops building and reads from the wrong library.

The fix is to follow the shared surface rather than keep local workarounds. The atlas now comes from `Interface`, so I need to confirm that this library still holds the atlas at index 4 and the background at index 1. The missing-image guard stays in place either way. Dropping the explicit arguments to `CreateTexture` and `RoutePointerDown` is only correct if their defaults give the old behaviour: no monochrome mask, and buttons still pressed on pointer down. I still need to check both signatures before relying on them. The flow-direction switch probably avoids a clash with the DirectWrite `FlowDirection` that other scene files import. For sign-in, the manual path should carry `SignInProvider.Password`. Automatic sign-in is a separate path, with an empty account and the email in the detail slot, so I leave it alone.

Other callers of the old library name, the old enum values and the old parameter names need a sweep as well. Tests should pin down three things. A manual sign-in request carries the `Password` provider. A missing image 4 still throws `InvalidDataException`. In a left-to-right layout the exit button sits at 642 in an 800-wide footer, 12 below the footer top, and it moves to the left edge for right-to-left languages.